The server sends a player-query reply, tagged sPlayerQuery, whenever the client asks about another player. It carries the query type, where the request came from, and the player's id, name, level, career, partner, guild, team, clothes and country. Today the client has no message class for that tag, so these replies cannot be read. Screens that open a player card or act on a queried player get nothing back. The client should parse this reply and produce the player as a team record that those screens can use.

Acks in this file are SCNetMsgBaseAck subclasses that set their tag in the constructor and fill fields in OnDeserialize from a string array. BriefViewPlayerAck, just above, is one example. The message hub probably finds these classes by reflection, keyed by the tag the constructor sets, so a new class with a parameterless constructor and SetTag("sPlayerQuery") should be picked up without registering it anywhere. Routing the ack to whichever manager opens the player view is a separate hookup that I still need to check.

The layout is type:operateFromtype:id:name:level:career:partnerid:guildid:guildname:teamid:clotheid:country, twelve fields. The player, guild and team ids are longs and the rest are ints, except name and guildname. The server sends "0" as guildname when the player has no guild, so I map that to an empty string. That way, UI that shows guildName stays blank, the same as with friend entries. A name that really is "0" is not an issue for the guild field. I parse strictly with int.Parse and long.Parse, as the neighbouring acks do.

Callers will want a TeamInfo rather than raw fields, so I add GetTeamInfo to build one. It uses the setters TeamInfo already offers: SetCareer, SetTeamLongAttribute for guild_id, and SetTeamAttribute for country. It also builds the master partner through PartnerInfo.NewPartnerInfo. For the partner's id I use id * GameUtils.masterPartnerIDParam, not 0 as FriendInfo does, so the queried player's partner gets a per-player id. The method returns a new TeamInfo on every call, so callers can hold on to it. A test should feed a twelve-field line with guildname "0" and check that every field lands, that guildname is empty, and that the TeamInfo carries the guild id, country and a master partner.